When the remote side resets a TCP connection, the network endpoint never reaches the Disconnected state. The client's read fails and is reported as an error, and the endpoint then stays stuck in Error. Calling Disconnect or Connect again from that state does not clean anything up. The endpoint should end up Disconnected after a reset, so that callers can see the connection is gone and can reconnect.

Today both DisconnectNoNetworkClient and DisconnectOwnNetworkClient only act when State is Connected. A reset makes the network client's read fail, which probably moves the endpoint into Error first, and the client is closed after that. By the time the disconnect path runs, the guard rejects the Error state. The DataReceived handler stays registered, PreDisconnect/PostDisconnect never fire, and the state stays at Error. I'll widen both guards to accept Error as well as Connected, rather than adding a separate error-recovery path, so teardown stays in one place. Connect also needs to call Disconnect up front. That way, reconnecting from Error (or from a still-connected state) first unregisters from the old client, using the mode it was connected with, instead of leaking a handler.

The test has to be a real reset, not a graceful close. A TcpListener stands in for the server and writes the 4-byte id that NetworkServer sends. The accepted socket gets LingerState (true, 0) before Close, which forces an RST so the client's read fails instead of reading zero bytes. The test then spins until the endpoint reports Disconnected, and the finally block tears down the endpoint, client and listener.